The inventory menu's per-tab filter table is a list of bare numbers, so it is hard to tell which number belongs to which tab. It can also silently drift from the item filter type definitions. The table should be written in terms of the named filter types, with no change in how tabs filter items.

Right now TAB_FILTERS is a plain int array of the literals 2, 4, 8, 512, 1024, 2048 and 4096. It is indexed by _currFilterIndex in parallel with TAB_NAMES ("weapon" through "ammo") and StoredSelectedItemIndex, so its length and order have to stay at seven tabs, with Holotapes deliberately absent. The literals carry no meaning on their own, and nothing ties them to eFilterType. I want each entry to name its type (Weapon, Apparel, Aid, Misc, Junk, Mods, Ammo) in the same order as TAB_NAMES.

I could switch the array to eFilterType[]. But the code that reads TAB_FILTERS probably treats the entries as int flags, for masks or comparisons. Retyping it would spread edits into those places, so I keep int[] and cast each member instead. Before relying on this, I still need to check that each eFilterType member's value really equals the literal it replaces. A mismatch would quietly change what a tab shows. A small test should pin the array to the old values and the old order, with the same length as TAB_NAMES.